When a DCX download fails, the app can still treat it as a success. This happens when the controller reports a failed, out-of-memory or error status, when an exception cancels the transfer, or when the initiate request is not accepted. Failures should come back as error responses so the screens show a failure message. A busy controller should get its own "other download in progress" message.

When an exception cancels the download, the catch block deletes the empty file and builds an error string. It never touches httpResponse's status, so the caller probably sees OK. In the polling loop, only the in-progress and complete statuses are acted on. Any other DownloadStatusCode just keeps polling or falls out without marking the download interrupted. The interruption branch is a plain else, so it runs only when the status request itself fails. I'll set outputResp to InternalServerError for any status other than in-progress or complete. I'll also make the interruption branch test whether outputResp.StatusCode is not OK, so a controller-reported failure goes down the same cleanup and cancellation path as a transport failure. I prefer this to duplicating that cleanup inside the status check.

The catch block gets ServiceUnavailable. In the outer else, where the initiate was not accepted, I'll force InternalServerError only when the code is still OK. A real non-OK code, such as 412 for a busy controller, passes through unchanged, so the phone and tablet view models can show the new busy message. Tests should check three things. A failed status gives a non-OK response. An exception gives 503. A busy initiate reaches the 412 message.